Popups can hang or double-answer. When a Trial or TrialSale sale view fails to draw, no page opens, but the task stays current and its callback never hears back, so the queue behind it can stall. When no popup FSM exists, the show methods such as ShowMessage answer the callback with OK right away and still queue the task, so the caller may be answered a second time later. Every popup request should be answered exactly once, and a page that cannot be drawn should count as cancelled. The gold-pack sale view should also be cleared along with the other sale views.

Today, for Trial and TrialSale, the page-drawing path returns early when `normal_sale.DrawGun` fails, before the page event. The comment there says the task stays current and no page opens, and nothing else resolves it, so its callback is never invoked. The four static show methods, including `ShowMessage`, have a `!FSM` branch that calls the callback with OK and then falls through to `taskQueue.Enqueue`. If an FSM shows up later, that task would run and answer the same callback again.

For the stuck task, I'd rather not spread a completion call into every early return in the drawing switch. Instead, at the top of `OnUpdate`, before the queue is handled, I treat a non-null `task` as one that never got its page: I set `storeResult` to `UIPopupResult.Cancel` and call `OnEnter()`. That probably closes out the current task with the stored result and lets the next one proceed. This relies on `OnUpdate` only running while this action is the active state. A task whose page did open has probably already left this state, so it won't be cancelled by mistake, but I still need to check that against the FSM wiring. For the missing-FSM case, a plain `return` after the OK callback is enough. The logged-error rejection of Alert, Message and ActivityIndicator stays as it is. Separately, `sale_goldpack` is added to the purge list next to `sale_items` and `sale_vip`. It seems to have been missed there.

Tests should check three things. First, with no FSM, each show method answers its callback exactly once with OK and leaves the queue empty. Second, when `DrawGun` fails, the callback gets Cancel on the following update and the next queued popup is handled. Third, a popup whose page did open is never cancelled by `OnUpdate`.